When the program starts hidden in the system tray, as its startup shortcut runs it, and the user then picks Exit from the tray icon's menu, the settings are not kept under Mono. The window size, the default plugin and the plugins' options can be lost. Exiting from the tray should save the same settings as File > Exit on a shown window. The test that checks settings survive a run should cover both ways of quitting.

The existing test writes an earlier configuration with BinaryFormatter and runs the program once through TestHome.RunProgram, which quits with File > Exit while the window is shown. It then reads the config back and checks DefaultPlugin, FormWindowSize and each Font Manager value. The tray path is never exercised, and that is where the bug is. OnMenuExit sets exiting, hides notifyIcon and calls Application.Exit. Under Mono, a form hidden in the tray is not among the forms Application.Exit closes, so the form never records its settings before ApplicationExit saves them. The fix is to call Close() in OnMenuExit before Application.Exit. I prefer that to copying the settings-recording logic into the exit handler, because it reuses the normal close path. I should check that the close handler respects the exiting flag and does not just hide the form again.

The test needs a helper that starts trayer and the program with INSYSTRAY, opens the tray icon's menu with xdotool and clicks Exit. It kills the program if the program has not exited after the retries, so a hang does not block the run. In the test I loop over both runners. I rewrite the earlier config before each run so the second run does not start from the first run's output. The same assertions then apply to each exit path.